The COM interop interfaces and classes for the drawing objects (spline, polyface mesh, the common object and entity interfaces, and others) are declared in a namespace named IxsaTro. That name is unclear and does not match the TeighaX name the rest of our code and our users expect, so client code has to import an odd namespace to reach these types. The string metadata in the attributes, such as the COM alias names for LONG_PTR, ACAD_COLOR and AcExtendOption and the event-source interface names, also refers to IxsaTro. Everything should live under TeighaX, consistently, with no IxsaTro references left.

Right now this interface sits in namespace IxsaTro. It declares Delete, the ObjectID and OwnerID getters, GetExtensionDictionary, LinetypeScale, IntersectWith, PlotStyleName, Lineweight and color, and each member carries DispIds and marshalling attributes. Several of those members also carry ComAliasNameAttribute strings that spell out the alias type with a namespace prefix: "IxsaTro.LONG_PTR" on ObjectID and OwnerID, "IxsaTro.ACAD_NOUNITS" on LinetypeScale, "IxsaTro.ACAD_LWEIGHT" on Lineweight, "IxsaTro.ACAD_COLOR" on color, and "IxsaTro.AcExtendOption" on the option parameter of IntersectWith. The same pattern runs through the sibling files: the other object interface, AcadSplineClass with its ComSourceInterfaces string "IxsaTro.IAcadObjectEvents\0\0", and the polyface mesh class, which even has a using IxsaTro directive.

The need is naming. It is unclear why the namespace is called IxsaTro, and it does not match TeighaX, which is what consumers import. Changing only the namespace declaration is not enough. The attribute strings are plain text, and the compiler never checks them against real types. If they are left alone, the assembly would quietly describe aliases and event interfaces in a namespace that no longer exists. ComSourceInterfaces matters most here, because the runtime resolves that string by name when it wires up events. If it goes stale, the failure would probably only show up at run time.

I could keep IxsaTro and add a TeighaX layer on top, using type forwarding or wrapper types, or tell callers to add a using alias. None of these really help. A using alias is per file and only fixes our own call sites. Forwarding needs a separate assembly and would leave two names in circulation. Wrapping COM interfaces would mean duplicating every member with its DispIds. The cleanest result is one namespace. So I rename the namespace declarations, the using directives, and every string literal that embeds the old prefix, all in one pass across the interop files.

The edge cases are mostly about keeping the rename narrow. Only the namespace token changes. GUIDs, DispIds, TypeLibFunc flags, MarshalAs settings and member names all stay the same. Type names that merely look odd, such as IQualenixSpline, stay too, since they are not the namespace. The "\0\0" terminator in the ComSourceInterfaces string has to stay exactly as it is after the rename, because that attribute takes a null-separated list. Both attribute spellings appear, ComAliasName and ComAliasNameAttribute, and both need the new prefix. That includes the return and param targets on property accessors, and the explicit interface implementations in the classes, such as IAcadSpline.ObjectID and IAcadPolyfaceMesh.OwnerID.

The same treatment has to reach every file in the set, including ones I am not editing by hand right now. Any code elsewhere in the project that says using IxsaTro, or fully qualifies IxsaTro types, will stop compiling and needs a look. That breakage is actually useful, because it points at every caller. The string literals are the risk, since nothing flags them. A project-wide search for the old name, including inside quoted strings, should come back empty.

For tests, I want a reflection check over the assembly. It should assert that no exported type has the namespace IxsaTro. It should also assert that no ComAliasNameAttribute or ComSourceInterfacesAttribute value, on types, members, parameters or return values, starts with "IxsaTro.". Where those attributes name a type, it should check that the type resolves in TeighaX. Beyond that, a smoke test should confirm that the spline class can still be hooked up through its IAcadObjectEvents source interface.